Output parameters from stored procedures run through the data reader path come back empty or stale. Their values are read right after the reader opens, before SQL Server has delivered them. Callers need the real output values once they are done reading the results.

Right now, after `_scSelectStored.ExecuteReader()`, the code loops over `_alParameters` and copies each parameter's `Value` into `_alParameterValues`. With SqlClient, output and return parameters are only filled in after the data reader is closed. So at that point the copied values are probably null or left over from before. The same pattern exists in the other data class, in the path using `CommandBehavior.CloseConnection`, so both need the same fix.

The right moment to read them is after the reader closes. In this class I put the copy loop in `Close()`, directly after `CloseDataReaders()` and inside the same try/catch, so that it runs before the connections are closed. Putting it inside `CloseDataReaders()` would be wrong, because that method is also called just before `ExecuteReader` to clear an earlier reader, which would record stale values. One consequence is that output values are only available after `Close()`, not while rows are being read. Callers that read them early probably need a look. A test should run a procedure with an output parameter, read the rows, call `Close()`, and check the returned value.